Rendering a barcode onto an oversized canvas fails on Mono/libgdiplus. This happens when the requested width is larger than any symbol, with the intent of trimming the image to the drawn width afterwards. libgdiplus cannot draw on bitmaps that wide. The canvas width should stay within what libgdiplus can handle so that rendering keeps working there.

The current code sizes the Bitmap from Math.Ceiling(x + width + right). It clamps only the lower bound, to at least 1 pixel. When a caller passes a very large width so the image can be cut down to the drawn extent later, that width goes straight into the bitmap. libgdiplus cannot draw on a bitmap wider than 32767 pixels, so drawing on that surface breaks. Height is untouched and keeps its Math.Max(1, …) floor over height plus the text line.

I will cap the width at 32767 by wrapping the existing Math.Max(1, Math.Ceiling(...)) in Math.Min, which keeps the floor of 1. I apply the cap only to the canvas, not to the width or margin values. That is because a real symbol never reaches that size, and the later trim probably relies on the drawn extent rather than the canvas width, though I still need to check the cropping code. Clamping the double before the int cast also avoids overflow on huge values.

A test should pass a huge width and expect a bitmap exactly 32767 wide that renders. A second case should confirm that normal sizes keep their computed width.